The operand-resolution helper in the interpreter core uses a crude parameter name, carries a leftover variable declared before it is needed, and spells out out-parameters in an older, wordier style. The output command does the same with a vague temporary. Please tidy this so the code reads professionally and is easier to maintain, without changing how any instruction behaves.

ResolveValue takes a parameter with a crude name. When the token contains a letter it switches on special names such as "ACC" and otherwise falls back to a TryGetValue lookup in Variables. Anything without a letter goes through int.TryParse. An unused-looking `int i = 0` sits at the top only so the default branch has an out target, and the else branch declares `j` separately. booltoint compares `val == true`. The output case parses args[1] into a throwaway `ii` and prints Memory[ii]. None of this is wrong, it just reads badly.

I'll rename the parameter to `token` and switch to inline `out int` declarations in both ResolveValue branches and in the output case. There the index becomes `address`. booltoint becomes `val ? 1 : 0`. The values stay the same: TryGetValue and TryParse both set the out value to 0 on failure, so unknown names and unparsable text still give 0, and the output case still falls back to Memory[0], as its comment says. Since this is rename-only, any test would just confirm that unknown names resolve to 0, "-3" resolves to -3, and the output command with a non-numeric argument prints Memory[0].